Currency parsing of amounts like "1,50" or "1.50" gives the wrong value on some machines. The first attempt uses the current culture, and it reads the other separator as a thousands separator. So "1,50" on an English-culture machine comes back as 150, not 1.5. A decimal-separator reading should win on any culture, because misread amounts silently corrupt sheet data.

Currency calls decimal.Parse three times in a row: with the current culture, then with pointNFI, then with comaNFI. It falls through only when an attempt throws. The overloads used take the default NumberStyles.Number, which includes AllowThousands. Under en-US, "1,50" never throws on the first attempt; the comma is taken as a group separator and the result is 150. Under a culture like de-DE, "1.50" becomes 150 the same way. The fallbacks exist to catch exactly these inputs, but they are never reached. I could reorder the attempts or pre-check which separator appears. Simpler is to keep the order and parse every attempt with NumberStyles.Number minus AllowThousands. Then a wrong separator makes the attempt throw and the next one gets its turn. Sign, whitespace and the decimal point stay allowed.

The cost is that input containing real group separators, like "1,234.56", now fails all three attempts. The exception from the comma attempt reaches the caller, and the doc comment should say so. Callers and any formatting code that emits group separators before parsing probably need a look. Tests should pin "1,50" and "1.50" to 1.5 under both an en-US and a de-DE current culture, and check that "1,234.56" throws.